The designer dialog class has two private properties, FaderForm and PresetsManager, that only hand back their backing fields. Each shares its name with a type, which makes static calls on those types harder to read. They should go, and callers should use the fields.

Today FaderForm returns faderForm as stored, so it is null until a fader form is assigned. PresetsManager returns presetsManager, which is null before assignment and again after Dispose. Neither adds a null check, lazy creation or anything else, so they are pure indirection. The awkward part is the naming. Inside the class, PresetsManager can mean either the property or the type. Static calls on the type, such as PresetsManager.IsPresetNameValid, then depend on the compiler's rule for a member named after its own type. Renaming the properties would keep the indirection for no benefit, so removing them is simpler.

Before deleting them, I need to search the class for every read of this.FaderForm and this.PresetsManager and point each one at the field. Their null behaviour is the same as before, so no new checks are needed. A build is the main test here. Beyond that, opening the designer, using presets and disposing it should behave as before.